When the parcel extraction finishes without writing a result (the input can't be opened, or there are no records), the message box can show a stale result from an earlier run in the same process. It should show nothing from a previous run.

Right now the worker thread reports back through the process-wide environment variable 合并结果, and after frmProgress.ShowDialog() returns the form reads it and shows it in XtraMessageBox. The worker's early returns, when the input isn't opened or there are no records, never set that variable. So a second extraction that bails out early shows whatever the last successful run left behind. That is misleading, because it reads like a result for the current input.

The smallest fix is to clear 合并结果 to null right where ThreadStatus is set, before the dialog starts the thread. An early return then leaves it empty, and the message box shows an empty string. A better message for those failure paths would mean touching the worker, which I'm leaving alone here. I'll also update the comment to say the variable is cleared before the run. A test should run a successful extraction, then one with empty input, and check that the second message is empty.